If you start enumerating an attribute's value log and stop early, for example by taking only the first value, the temporary end marker stays in the log. Later reads then come back wrong or fail. Stopping an enumeration early should leave the log unchanged, so later reads list every run correctly.

The Values enumerator on ValueLog temporarily appends a sentinel RLLValue, with an empty value, at startingTimeSlice m_slots to bound the last run. It walks the runs and yields each value once per slice. It removes the sentinel only after the do/while finishes normally. When a caller stops early (First, Take, a broken foreach), the iterator is disposed and that cleanup never runs, as the existing comment admits. A stale sentinel then sits among the real runs, so a run added afterwards lands behind it and the next enumeration stops at the old sentinel.

I'll wrap the loop in try/finally so disposal also removes the sentinel. I remove the last element rather than m_values[ndx], because ndx need not point at the sentinel when enumeration stops midway. The test starts a log of 4 slots with "A" at slice 1. It checks that First yields "", adds "B" at slice 3, and expects "", "A", "A", "B".